Opening the settings of a key that has just been laid out, before any sound pack has been stored on it, breaks the sound-pack panel because the key has no sequence yet. A fresh key should open like an emptied one, showing an empty sound pack with its name and alarm flag kept.

Today configure_soundpack reads meKEY.exPACK straight into the general panel: the name, the alarm flag and the destination list, and then repeat and duration, which are the fields checkPACK and getPACK write back. A key as init_keys lays it out probably has no payload, or a payload with no seq, so whatever reads the sequence later fails on a key that has never been given a pack. DeleteKey_AfterUncheck already puts a key into the empty sound-pack state, so I want the same starting point here instead of adding null checks in every reader.

Right at the top of configure_soundpack, I call exPACK.init_pack with PackType.SOUND_PACKET when payload or payload.seq is Nothing, passing the key's own isALARM and name so nothing the user set is lost. Keys that already have a sequence must stay untouched. A test should open a freshly laid-out key and check that the panel shows its name and alarm flag and that an empty sound pack can be saved back.